When Winfox runs for a long time, the overlay badge with the tab count and the per-tab previews slowly use up GDI handles and memory. Every tab-count update leaves icon, font and bitmap resources behind. Replacing an existing tab's preview has its own problems. The old tab stays alive. The new one moves to the end of the list instead of keeping its slot. The preview image can also break once the temporary file's stream is closed. Badge updates and tab replacements should free what they use, keep tab order, and give previews that stay valid.

In UpdateTabCount the code always creates a 32×40 Bitmap first and then may replace it with a 46×40 or 1×1 one. That leaks the first bitmap whenever the count is above 9 or is 0. The Font passed to DrawString is never disposed, and neither is the Graphics or the final bitmap. The worst leak is the HICON from bitmap.GetHicon(): Icon.FromHandle does not take ownership, so the handle lives forever. I'll pick the bitmap size in a single if/else chain, dispose the font and graphics, and dispose the bitmap at the end. After the overlay is set I'll release the icon with a user32 DestroyIcon import, since the taskbar keeps its own copy of the overlay. Each call should then return with no GDI objects left.

In the tab update path, when _tabs.Count >= tabNumber the old entry is only removed from the list. Close() is never called on it, so its preview window probably lingers. I'll close it before RemoveAt. The replacement is also added with _tabs.Add, which pushes it to the end and scrambles the order on every refresh. Inserting at Math.Min(tabNumber - 1, _tabs.Count) puts it back in its slot. When tabNumber points past the end, it still appends.

The preview is loaded with Image.FromStream inside a using on the FileStream. GDI+ needs that stream for the image's whole lifetime, so the bitmap is in a bad state once the stream closes and the file is deleted. I'll copy it into a new Bitmap while the stream is open and dispose the decoded image. The thumbnail code elsewhere now disposes its own scratch bitmaps but leaves PreviewBitmap alone, so handing it a fully owned copy fits.

A test should call UpdateTabCount many times across the 0, 1–9 and above-9 cases and check that the process GDI object count stays flat. It should also replace a middle tab and check that it keeps its index and that the old tab was closed. Finally, after the source file is deleted, the preview should still draw.